The environmental management navigation service has no way to open a region map for a specific RENTEVIA detail record. Callers need to move from a RENTEVIA detail to its map view by passing the detail's identifier, the same way they open other RENTEVIA views through the navigation service.

The navigation interface in EvraTo.Framework.Common.ModuleNavigation.EnvironmentalManagement declares one method per target view. Examples are NavigateToRENTEVIAExit, which takes a RENTEVIAParameter, and NavigateToRenteviaSetup, which takes a string. Each takes an INavigationContext plus a payload. Nothing opens a region map. I'll add one more method to the interface. It takes the context and a string renteviaDetailId. It sits between the Exit and Setup entries and carries the same one-line summary style. A plain string id matches the Setup method's shape. It also avoids building a full RENTEVIAParameter when the map needs only the detail reference.

Adding a member to the interface breaks every implementer until it exists there too. The concrete navigation class needs a matching method that forwards to Navigate using nameof of the method, the context and the id, just like the neighbouring methods. Other implementers, such as test doubles, probably need a look. The receiving view model also has to handle the navigation key and decide how to treat a null or empty id. A test should check that the call reaches Navigate with the right name and the unchanged id.